The scan formulas Shooting, MAC, EMAC, HRC and FBC are hard to read. They carry explicit FormulaData casts on plain numbers and flags, extra parentheses, and an unused System.Runtime.CompilerServices import. The formulas should read like the indicator math they express, with every scan result staying exactly the same.

The Shooting expression wraps 0.0 and 0.02 in explicit (FormulaData) casts and puts extra parentheses around the ABS(O - C) / C term passed to BETWEEN. The sibling scans do the same thing. HRC and FBC cast 0.05, and MAC and EMAC cast ISLESS before the XOR. Nothing in these files uses System.Runtime.CompilerServices. This is a readability cleanup. I am not touching the logic, so the body-size band and the check that the upper shadow is larger than the lower one stay as they are.

Dropping the casts only works if FormulaData converts implicitly from double, and from whatever type ISLESS has, and if BETWEEN accepts those converted values. I need to check that. I also need to check that no overload of BETWEEN, `>` or `^` would pick up a raw double in a different way. Removing the parentheses around the ABS division does not change precedence. A test should compare each scan's output on known bars before and after the cleanup, including a doji with O equal to C and bars where the ratio sits exactly at 0.02.